The FtueTests constructor does two non-obvious things with no explanation. It creates an HTTP folder before each test, and it strips every listener from the Ftue events. Add brief comments so a future maintainer understands why both are needed and does not remove them as redundant.

The constructor creates m_httpFolder, clears Forms, loads tables and texts, and resets Ftue. It then calls RemoveAllListeners on m_onModulesLoaded, m_onManagerPauseChange, m_onModuleCompletedEvent and probably more. None of this says why. The folder is the login's HTTP folder. The example's tests start the program inside it, and it is deleted after each test, probably in the teardown, which I still need to confirm. The listener removal matters because Ftue's events are static-like state. State machines built by earlier tests would stay subscribed and react to events raised in later tests.

I will add one short comment above each of those two spots. That is better than pulling the setup into helper methods, which would hide the ordering for little gain. Behaviour stays the same, so no test change is needed. Existing tests that depend on isolated Ftue listeners already cover it.